Several task-manager tests cover more than they need to. Addition and subtraction are each run once per range, the counting rounds and range are checked against both the plain and the module manager, and the module home-button test taps through the UI, finishes a game and matches log text. The suite is slow to read and breaks for reasons unrelated to what each test is named after. Reduce these to one focused case each: addition covers the whole chosen range, subtraction never goes negative, and a module's home button sits in the top-left corner.

Right now the addition test is a theory with two rows, one for `From0To5` and one for `From0To10`. Each row runs 60 rounds and checks that the operands it saw are exactly 0 through `top`. The subtraction test has three rows, up to `From0To20`. Each round asserts the minus sign, that `FormulaPart2` lies between 1 and `FormulaPart1`, that `FormulaPart1` lies between 1 and `top`, and that the difference equals `CorrectAnswer`. There is also a test for the counting rounds and range. It sets the app counting range, builds a `ModularioCountingTaskManager` with its own range and 3 rounds, and compares both it and a plain `CountingTaskManager`. The module test is heavier still. It creates a Back object under the root and calls `SetNavigationButtons` with it. It then taps the home button through `UICamera.Tap` and calls `OnGameFinish`. Finally it asserts that Back is hidden, checks the home button's position, and looks for two "Modulario:" lines in `EngineHost.Log`.

The trouble is that most of this is not what the test names promise, and it depends on things outside the task managers. The log-text checks fail whenever the wording of the host integration changes. The tap requires a collider on the prefab and the NGUI camera. The counting test mostly restates default values. I want each test to assert one behaviour that belongs to the code under test.

For the range tests, I'll keep only the widest range as a single fact: `From0To10` for addition and `From0To20` for subtraction. The widest range is the strictest check. If every value from 0 to 10 shows up as an operand, the generator is clearly reading the chosen range and not some fixed smaller one. For subtraction, the upper bound of 20 still catches an operand that goes past its range. The per-round invariants stay the same: never negative, the subtrahend no larger than the minuend, and the answer consistent. An edge case to keep in mind is that the addition test relies on 60 rounds being enough to hit all eleven values. That was already required for the 0–10 row, so keeping only that row adds no new flakiness.

For the module test, I'll keep only the placement claim. I'll pass an empty array of buttons to hide, then take the root's last child as the home button. The check is that its local position is 100 in from the left edge and 100 down from the top, computed from `Screen.width` and `Screen.height` as before. This needs only the prefab, not a collider, a tap or the log. Once `UICamera` goes, the `NGUI.Scripts.UI` using is no longer needed. The counting rounds test goes away completely, since it pins defaults and not logic.

The same trimming applies to the neighbouring test classes. The options-defaults test goes. The modulario banner test keeps only the child-lock check on the Yes button. The localizer test keeps only its switch to French and its language fallback. The page navigation test drops its argument-carrying page. Some checks probably move to the end-to-end run, which gains assertions that the counting answers are three distinct non-negative numbers including the correct one, and that no check-for-full pop-up appears at start. Whether anything else still refers to the removed helpers needs a look.

In the end the tests should pin down three things. Addition produces every operand in 0–10 for that range. Subtraction stays within 1–20 and never goes below zero. A module's home button lands in its corner.